The internal layout stage that places degree-one leaf nodes in the organic layout has an opaque class name, ugA3. That makes the layout code hard to read and maintain. The stage should carry a descriptive name that says what it does. Layout behaviour must not change.

In the organic layout, the step before overlap removal builds a W3.ugA3 stage with the layout instance. It sets LeafNodeOffset to the larger of minimumNodeDistance and defaultPreferredEdgeLength and gives it the remaining time as its Timeout. It then registers the degree-one nodes in the graph context under ugA3.LeafNodeKey, and removes that key again during cleanup. Anyone reading this has to open the class to learn that it positions leaf nodes, because the name ugA3 tells them nothing. The class summary marks it as internal use only, so I can rename it to LeafNodePlacementStage, constructor included, without affecting users.

This is a pure rename. The offset, the timeout and the data-key lifecycle stay exactly as they are, and I am not touching the variable name overlapStage. Every other reference to the class in the project probably needs updating too, so I will search for remaining uses of ugA3. The existing organic layout tests should pass unchanged. A test comparing node positions before and after the rename would confirm that the output stays the same.